The template-parameter checks in the generic template variable validation are hard to follow. Every helper tracks its result in a local just called "flag", and one helper takes a parameter called "list". A reader has to trace each function to work out what true or false means: whether everything passed, whether collection succeeded, whether every used name has a definition, or whether every defined name is used. I want the names to carry that meaning so the validation logic can be reviewed and changed with confidence. Behaviour must stay exactly the same.

Today the top-level check that takes libParamInfos, templateParameters and checkAllDefindTemplateParameters starts a bool at true. It clears the bool whenever one of its sub-checks fails and returns it. The helpers follow the same pattern. TryGetTemplateParametersFromTemplateParameterInfos fills three dictionaries and clears its bool on TemplateType.Undef, but it keeps collecting afterwards. TryGetTemplateParametersFromLibraryParameterInfos fills its used-name lists. The definition helper clears its bool when a used name has no key in the definition dictionary. CheckAllKeysFromDictionaryExistInList clears its bool when a dictionary key is missing from its list. All of them name that bool "flag", so nothing in the code says what a true result means.

The fix is a rename, and each name should state the function's contract. In the aggregate check the result means every sub-check passed, so "allPassed". The two Try functions report whether collection went through cleanly, so "succeeded", which matches the usual Try naming. The helper that looks up used names in the definitions returns whether all of them exist, so "allExist". CheckAllKeysFromDictionaryExistInList answers whether every defined key was used, so "allUsed". Its "list" parameter becomes "usedNames", because the caller passes the collected used card and type names there.

I considered larger restructurings: returning early, folding the aggregate into a chain of && operators, or replacing the loops with LINQ All. I'm not doing any of them. The aggregate deliberately runs every sub-check even after one fails, and the Undef case deliberately keeps collecting the remaining entries, as its comment says. Short-circuiting would change which sub-checks run. The sub-checks look side-effect free apart from building the out collections, but it is still a behavioural difference I don't want in a readability change. Keeping the accumulate-and-return form leaves evaluation order and results identical.

One oddity stays as it is. In TryGetTemplateParametersFromLibraryParameterInfos the bool is never set to false, so that function always returns true, and operation references are never collected. Renaming it to "succeeded" doesn't change that. Whether it should ever fail is a separate question that I'm leaving open. Likewise the misspelled method names, such as CheckAllUsedTemplateParamtersHaveDefinitions and the checkAllDefindTemplateParameters parameter, stay as they are, because renaming them would touch signatures and probably callers.

Nothing else needs to change. Every renamed identifier is a local or a private static method's parameter, so there are no external callers to update. The methods are private, and callers pass arguments positionally as far as I can tell, so the "usedNames" rename doesn't reach outside the file. I'll confirm it compiles and that no reflection or named-argument usage refers to "list".

Tests should show that outcomes are unchanged. A defined parameter of kind Undef must still make the overall check return false while other entries are still collected. A used type or card name with no definition must return false regardless of case, since lookups lower-case the names. A defined but unused parameter must return false only when checkAllDefindTemplateParameters is true. A fully consistent set must return true.